The camera collision script's update method is hard to follow. Its raycast results are named raycastHit2 through raycastHit5, and the five probe results are named flag through flag5. Nothing in these names tells a reader which ray points where, and the comments have to make up for it. The degree-to-radian factor is written as a bare literal. The floor clamp at the end goes through throwaway temporaries. I want the method to be readable at a glance, with names that say what each probe is for, and I want its behaviour to stay exactly the same.

Each frame the method reads the scroll wheel into wantedDistance and clamps that between scrollMinLimit and scrollMaxLimit. It then casts several rays. One goes straight down, reaching 0.3 past downClearance. One goes to the local left and one to the local right, each within clearRange. Five more unchecked probes cover back-right, back-left, the two back-down diagonals and straight down. The last cast runs from the target backwards over distance + rearClearance. The hits from these casts set clearDown, allClear and clearBehind and adjust distance. After the rotation is built, the camera's y is kept at least 0.1 above the floor point from the downward cast whenever clearDown is false.

The trouble is only the names. raycastHit5 is the floor hit, raycastHit3 the left wall, raycastHit4 the right wall and raycastHit2 the rear wall. No name says so, and the numbering has a gap where the first index would be. The booleans flag through flag5 are no better. I'll rename the hits to floorHit, leftHit, rightHit and rearHit. The probes become hitBackRight, hitBackLeft, hitBackRightDown, hitBackLeftDown and hitDown, each matching the direction vector it uses: (1,0,-1), (-1,0,-1), (1,-1,-1), (-1,-1,-1) and (0,-1,0). The comment saying the floor hit is filled only when clearDown is false refers to the variable by name, so it has to follow the rename or it will point at something that no longer exists.

The literal 0.0174532924f is the degrees-to-radians factor. I'll use Mathf.Deg2Rad in its place, because Quaternion.EulerAngles expects radians. That constant is probably the same float value, so the rotation should not change. That is worth confirming rather than assuming. I'm leaving the call to Quaternion.EulerAngles alone. Switching to Quaternion.Euler would mean dropping the conversion and touching behaviour through a different API. That may be worth doing, but it belongs in its own change.

The floor clamp currently computes num, copies transform.position into vector, sets vector.y and writes it back. I'll fold that into one local named position whose y gets the Mathf.Clamp result directly. The clamp still reads transform.position.y and uses floorHit.point.y + 0.1f as the lower bound with no upper bound. Nothing is moved into a helper, because a helper would hide the one write to transform.position that the comment explains.

I'm keeping the logic exactly as it is, including the parts that look odd. The left and right casts set allClear, and the probe block then overwrites it either way. The rear snap to rearHit.distance - 0.5f and the Lerp toward rearHit.distance - 0.1f also stay as they are. Reordering or merging any of this would change behaviour, and that is not what this work is for. The sibling scripts are getting the same treatment in the same pass. menu renames its scale factors and touch position, and FolowCam renames its cached euler angles, so the naming style stays consistent across the camera and GUI code.

The change touches only local names, one constant and the floor clamp's temporaries, so no caller or public field is affected. A check should still pin the behaviour down. In a scene with a floor below the camera, walls to either side and a wall behind the target, I'd compare the camera's position and distance over several frames before and after. Three moments matter most: a floor hit under downClearance, a rear hit closer than distance that triggers the snap, and the floor clamp when clearDown is false. The rotation for a given x and y should come out identical.